The approval SELECT in Select(long ApprovalID) builds its column list with a stray opening parenthesis that is never closed, and the approval-history query does the same with two. Both column lists should be plain, balanced column names, so the generated SQL is valid without relying on GetCursor to patch it.

Today sbSelect in Select(long ApprovalID) begins with "(ApprovalID , JurisID, ...". The comment says the parenthesis is never closed and that closing it, if needed, is left to GetCursor. That makes the query's correctness hinge on an undocumented fix-up elsewhere. The history query's SELECT_COLUMN opens with "((" in the same way. I'll drop the leading parenthesis from both strings and trim the comment down to its remaining warning: reads go by position, so column order is fixed and RefType is never read back. I'm keeping the column list and its order unchanged, because the reader ordinals depend on it.

The obvious alternative is to add the matching ")" at the end, but wrapping a column list in parentheses isn't meaningful SQL anyway. What still needs a look is GetCursor, or whatever consumes these builders. If it does append closing parentheses, it will now produce an unbalanced statement, so it probably has to change together with these. A test should run both selects against a populated database and check that each positional field, for example RefID at index 3, comes back correctly.